The asset bundle manager miscounts references and fails under ordinary usage. If a bundle is requested again while its asynchronous load is still running, that request is not counted, so a later unload can drop a bundle that is still in use. An async load that yields no bundle is stored as loaded, not reported as an error. Repeat dependency or error registrations throw. The synchronous loader reports success even when it got nothing. Load operations on an already-loaded bundle never finish. Reference counts, errors and operation completion should all be reliable.

Today the async request path in the manager returns true as soon as it sees the bundle name in m_loadingBundles, and the comment there says outright that such a request adds no reference. When UpdateInternal later sees the AssetBundleCreateRequest finish, it builds a LoadedAssetBundle with whatever count the constructor starts with. So two callers asking for the same bundle during one load end up sharing a single reference, and the first unload releases a bundle the second caller still holds. I want those early requests remembered and credited when the load completes.

I will keep a per-name count of pending references next to m_loadingBundles. It is incremented on that early-return path and added to m_ReferencedCount on the new entry when the request is done. The alternative the code suggests is creating the LoadedAssetBundle up front with a null m_AssetBundle and bumping its count. But the synchronous loaders and GetLoadedAssetBundle would then see a half-made entry, and the null-check wording on m_AssetBundle shows that state is already a hazard. A separate dictionary keeps loaded entries always backed by a real bundle. The pending entry has to be removed in the same cleanup loop that removes names from m_loadingBundles, so it is cleared whether the load succeeded or failed.

That ties into the second problem: a finished request whose assetBundle is null is currently added to m_LoadedAssetBundles anyway. I will record it in m_DownloadingErrors instead and add no entry, so GetLoadedAssetBundle reports the error for that name. Pending references for a failed load are simply dropped. Both error writes should use the indexer rather than Add, because a name can fail more than once across retries and Add would throw on the duplicate key.

LoadDependencies has the same Add-throws issue with m_Dependencies. Its own comment admits the Add throws if the name already has an entry. A bundle loaded, unloaded and loaded again, or requested on both the sync and async paths, can hit it. If the name is already recorded, its dependencies have already been requested, so I return early instead of requesting them twice, which would also inflate their counts. The remapping loop runs before that check, which costs little. I also want the synchronous load to return obj != null instead of an unconditional true, so callers stop treating a failed load as success.

The last gap is that UpdateInternal, which advances m_InProgressOperations, only runs from the load coroutine. An operation created for a bundle that is already loaded has no coroutine, so it never completes. I will add a MonoBehaviour Update that calls UpdateInternal when operations are in progress. Because Initialize can create more than one manager object, I will restrict this to the instance that equals Instance, so operations are not advanced several times per frame. Anything else that assumes operations only progress inside the coroutine probably needs a look.

Tests should cover these cases. Request a bundle twice while it loads, then unload once and check that it is still loaded. Make an async load produce no bundle and check that an error is reported and no entry exists. Load the same name with dependencies twice and expect no exception and dependency counts raised only once. Check that a failed synchronous load returns false. Start an operation on an already-loaded bundle and check that it finishes without a new load.